When a C# submission fails to compile, the result reports only a compile error, with no compiler messages. Contestants and judges cannot see why it failed. The compile result's description should carry the compiler's error output, as it probably already does for the other languages.

Right now the C# compile path starts the compiler with output redirected and calls pc.StandardOutput.ReadToEnd(), which keeps the pipe drained so the process doesn't block, but the text is thrown away. Afterwards, if bReturn is still true and the output executable is missing, nCompileStatus is set to ErrorCompile. Nothing fills sCompileDescription, so the compiler's diagnostics never reach the user.

I'll declare a string before the try block so it is still in scope after the using and catch, set it to the result of ReadToEnd, and assign it to compileresult.sCompileDescription in the missing-output branch. Because the flags include /nologo, the captured text should be mostly diagnostics. If starting the process throws, the string stays null, but that path probably clears bReturn, so the branch doesn't run. I also need to check that the CompileDescription property reads sCompileDescription. The test should submit C# with a syntax error, expect ErrorCompile, and check that the description contains "error".